When the saved memo XML has no title element, the random title picker still treats the missing title as a valid choice and can produce a null title. Separately, if saving the memo fails partway, the output file stays open, which can block later saves or reads of that file. Missing titles should be ignored like empty ones, and a failed write should release the file.

Right now the title randomizer only skips a field whose value equals the empty string. When an element is absent, _Title1, _Title2 or _Title3 stays null, passes that test and is added to the list. Random selection can then pick null as the title. I'll switch each check to string.IsNullOrEmpty so that null and empty are both excluded. The rest of the existing behaviour stays as it is: the upper bound stays exclusive, and if all three are excluded, indexing al[0] still throws and Title keeps its earlier value. The same fix probably belongs in the sibling class that picks Free1 to Free3.

In write(), the FileStream is declared inside the try block. If the XmlTextWriter throws before the closing calls at the end, the stream is never closed and the file stays locked. I'll declare fs as null before the try, assign it inside, and close it in the catch when it isn't null. The catch still reports the error through ComFunc.ShowError. A using block would be tidier, but this keeps the existing explicit-close style. A test should check that a missing Title element never yields a null title, and that after a write is forced to fail, the file can be opened again.